The shared library's VAT helper, TzFormat.CalcVATAmount, and its query API have been updated, and this code no longer compiles against them. The VAT call sites still pass their result variables by reference and use a shorter overload that no longer fits. The goal is to get everything building again without changing any amount: net and VAT values must match what they are today. That covers the booking split at the posting step, and the calculated VAT and difference columns in the VAT report, in both home and foreign currency. Accountants compare those figures across periods, so any drift would show up as false differences.

In this file, CalcVATAmount is used in two ways. At the posting step, where the rate is not 100, it splits amount and amountFc into net and VAT. It passes true and TZ_CI.isVATSwissRounded, and gets the results back through ref arguments. In the VAT report, the shorter form is used four times: for sumAmount, sumFcAmount, dtAmount and dtFcAmount. Each call passes only false after the quote, and each also assigns the return value to the same variable it passes as the VAT output. The recalculated VAT is then rounded to 2 decimals per posting before it is summed or written to dtPosting.

The updated helper probably declares its two outputs as out parameters instead of ref. It also seems to no longer offer the short form with a single flag. Every call site therefore has to change. That includes the discount and write-off code in another file, which follows the same pattern with num7/num11 and num8/num12. The same library update also renamed SQLOP.IS_EQUAL_TO to TzSQLOperator.EQUAL and made the row indexer accept the filter enum directly. Those call sites in other files need the matching edits, and I still need to go through the rest of the project for remaining uses.

For the report calls I need to pick both flags explicitly. I read the old lone false as the Swiss-rounding flag, with the VAT taken as included by default. So I pass true, false, which keeps the inclusive split and no Swiss rounding. I do not want to switch these calls to TZ_CI.isVATSwissRounded the way the posting step does. That would be a quiet behaviour change: the report's recalculated column would start following the client setting. The new two-flag form lets me state the current behaviour instead. I still want to confirm the parameter order in the new signature before relying on this reading.

Moving from ref to out raises one aliasing question: the same variable is both the first argument and an output. The first argument is passed by value, so the input is copied before the method writes the out parameters. The method therefore still sees the original amount. The return value is assigned after the call, so the VAT variable ends up holding the return value, as it does now. I still need to check in the helper that the return value and the VAT out value are the same number. The "= 0" initialisers on the VAT variables are no longer needed for definite assignment, but leaving them in does no harm.

There are a few edge cases to cover. A rate of 100 goes down the else branch and never reaches the helper, so it stays as it is. Negative amounts arise from signDebitCredit in the report, and the absolute-value rounding in the discount path has to come out the same. I also need to make sure dtPostingRow["FcAmount"] and ["fcAmount"] are still read in the same way.

A test should run the VAT report over postings whose VAT falls on a rounding midpoint, in both currencies. It should show that vatCalculatedAmount, vatCalculatedFcAmount and the per-posting vatAmountCalculated and postVatFcCalculated values are identical to the current output. It should also check that posting a mixed-rate invoice produces the same net and VAT splits, with Swiss rounding both on and off.